The core framework types such as IObject and the component attributes now live under the PELTELOR.ElreVia.Core namespaces. The project-compare code still refers to the old _3S.ElreVia.Core names, so it no longer builds against the current core. It needs to compile against the renamed core again.

This file imports _3S.ElreVia.Core.Components. IDiffGenericNodeWithReplacableChildren.AssignChildReplacements and the value-assigning interface's AssignValue take a parameter typed as ElreVia.Core.Objects.IObject. That partial name resolves only because the enclosing namespace is _3S.ElreVia.ProjectCompare, so "ElreVia" binds to _3S.ElreVia. Once the core moves to PELTELOR.ElreVia, that relative lookup points at a namespace that no longer exists. I'll fully qualify those parameters as PELTELOR.ElreVia.Core.Objects.IObject. A using directive won't work here, because the partial name would still resolve through _3S first. I'll also switch the Components using, which attributes like ReleasedInterface probably come from.

The ProjectCompare namespace itself stays _3S.ElreVia.ProjectCompare. Renaming it would be a wider break for callers. The sibling ProjectCompare files need the same using swap, and I'll scan for any other relative ElreVia.Core references. The check is simply that the project builds. Existing implementers of these interfaces still need a look, because their signatures have to match the new parameter type.